In InputValues6, the design moment input field is named `ou`, which says nothing about what it holds; only its trailing comment shows it is M in kN·m. Callers and maintainers need to refer to it as `M`, matching the engineering notation and the neighbouring input classes, without any change to the calculated results.

Right now InputValues6 exposes a public double `ou`, defaulting to 200 and commented as M(kN·m). In `calculation` it is multiplied by 1000000.0 and by SafetyFactor to give `Moment` (γoM in N·mm), which then drives MomentCoefficient, RelativeDepth and x. The name is unclear, and the sibling classes being renamed at the same time (for example InputValues5 moving from dDot to M) set the convention: inputs carry their engineering symbol. So I rename `ou` to `M` and update its single use in `calculation`. The unit conversion, the 200 default and the formulas stay exactly as they are.

Because the field is public, anything that sets or reads `ou` by name will break. That probably includes UI bindings, serialization or reflection keyed on field names, and those still need a look. A regression test should set M = 200 with a known SafetyFactor and check that Moment, MomentCoefficient and x match the values the old field produced.